When a class is dragged in the class tree onto its own grandchild, or onto any node deeper under it, the drop is treated as a real move. The tree tries to re-parent the class under its own descendant and store that new parent, which can corrupt the hierarchy. A drop anywhere inside the moving class's own branch should do nothing and store nothing, as a drop on itself or its direct child already does.

In both drop paths, the code hit-tests DropLocationNode and then guards with a check that DropLocationNode is not MovingNode and that DropLocationNode.Parent is not MovingNode. That guard catches only the node itself and its direct children. A grandchild passes the check, so the code goes on to move MovingNode under a node inside its own subtree and stores the new parent. The fix is to walk from DropLocationNode up through each Parent and return at once if MovingNode turns up anywhere on that chain. I could widen the existing if condition, but an early return before any of the later logic runs makes "no move, no store" plain. I need this in both drop branches, including the second one, where a null DropLocationNode still goes on to the ownership check. The walk is harmless for null because the loop never runs, so that behaviour stays as it is.

A test should build a three-level branch (unit, lesson, part). It should drop unit onto lesson and onto part and assert that nothing moves and no parent-store failure appears. It should then drop part onto unit and assert that part really does move under unit.